Several small task behaviours are wrong in the game's task kinds. In the recovery (tow) task, finishing or pausing while the pull/push button is held leaves the winch sound playing, the pedals flagged as touched and the rope still moving, because the button's release is not seen while paused or after completion. The cargo drop zone counts every exit as lost cargo, even when the cargo comes back in. The fill bucket's dirt does not reappear when the bucket is reactivated. Each of these should behave sensibly, and the tests should cover it.

Right now RecoveryTask6 only sets StopOperating when it is paused. If a finger is on PullPushButton at that moment, its release never arrives, so NowPlay keeps playing, FingerId stays set, VariableHolderScript.PedalsTouched stays true and the button stays scaled as pressed. The completion path has the same problem: it hides the button but leaves the sound and the pedal flag alone. On pause I will reset the button scale, stop NowPlay, clear FingerId and PedalsTouched, and on completion I will stop NowPlay and clear FingerId and PedalsTouched. I could try to catch the release during pause, but the release really is lost then, so forcing the button to let go is simpler and more predictable. The tests press the button, pause, release, close the menu, wait a second, and check that the rope length has not changed. In the parking test they tap the button before the vehicle arrives and then check that the sound and pedals are cleared.

The drop zone has only OnTriggerExit, so a box that leaves and comes back stays counted as lost. I am adding an OnTriggerEnter that increments the count but never above TotalCargoCount, so the enters of cargo that starts inside do nothing. The test sends an enter for a box that is already inside, then an exit and an enter, and expects "2/2" before the existing exit checks.

FillBucketDeform6 turns ObjToScale on in Start, which runs only once, so I am moving that to OnEnable. The test toggles the bucket off and on and expects the dirt to be back. In EmptyMaterialTruck6 I also set the level transform back to FillRate when pouring stops, so the visible load matches the reset rate.